Several files spell out types by their full namespace even where a shorter name already resolves, and some files import their own namespace. In the contact mutation code, every read of a contact writes `RpcDetailedItem` out in full. This clutter makes the code harder to read. It should be tidied without any change in behaviour.

In the contact mutation service, three places fetch the current contact through `BackendResponse.AsNormalizedDictionaryAsync`. Each one names its type argument as `Greyhound.Mcp.GreyhoundLib.Items.RpcDetailedItem`. These are the update path, the delete pre-check and the existence probe after a mutation. The long form adds nothing, because it refers to the same type as the short name. The cause is plain redundancy, and it shows up elsewhere too: files that import their own namespace, and `DraftService` qualifying `ServiceExecutionRules` with the namespace it already lives in. I shorten each of these to the bare name and drop the self-referencing usings. I don't introduce aliases, because no other type in scope has the same name, so there is nothing to disambiguate.

The one thing to check is that `RpcDetailedItem` resolves in this file once the qualifier is gone. I need to confirm that the file has a using for `Greyhound.Mcp.GreyhoundLib.Items`, or add one, and that no other `RpcDetailedItem` in scope would make the name ambiguous. The calls, their arguments (including `markAsReading: false`) and the error handling stay exactly as they are. No new test is needed. The existing tests for updating, deleting and probing contacts should still pass, and the build should compile cleanly.